Two app behaviours have no end-to-end test. A change to a signed-in user's own data, such as hiding the Getting started button, waits 20 s before it is backed up to her account, so quitting within that window must still send it. And when background work fails with nobody watching the task, the next start should offer that error in the About page's contact e-mail. Separately, the menu walk-through goes Home after every entry, so it never checks that the menu works from any page, or that Home really lands on the home page.

The shell test opens each menu entry and checks the right page appears. After each one it sends "menu Home", so every entry is opened from the home page. If the menu breaks when opened from a deeper page, the test won't notice. I want the entries opened one after another from wherever the last one left off. The Home step that follows the Personal check should then assert that it reaches "(MainPage)  //home", since the title-bar tab checks start from there.

The new test covers two things that can only be seen across a quit and a restart. First, Anna makes an account against a real Services process. I read the token back from Preferences under "AccountToken" so I can query the backup endpoint myself. Then she hides the Getting started button and the phone is sent "quit". That change would normally wait 20 s, so finding "\"GettingStartedHidden\":true" in the backup soon after shows the quit path flushed it. The upload may still be arriving after the device is gone. So I poll up to 50 times with a 200 ms sleep rather than read once, and then assert, so the failure message shows what was last fetched.

Second, I restart on the same data directory and cause an unobserved task failure. FailUnwatched starts a task that throws and waits on its handle, so the task has faulted before the method returns. It is marked NoInlining so the task reference is truly dropped once it returns; GC.Collect and WaitForPendingFinalizers then make the runtime report the unobserved exception. Throwing on the test thread, or awaiting the task, would not count: that error would be observed. Then About should show "CheckBox #IncludeErrorCheck on", and "tap Send email" should produce an e-mail to the support address. It should contain "Last error:", "Unobserved task" and "The tide table went missing".

Other pieces have to fit. Device's reset already clears static store flags and SQLite pools. Between the first device and the second it probably also has to clear BoatStore's static _cache, or the restart may see the old in-memory boat data. Services has to find its dll either beside the tests' own build under an artifacts folder or in the stubs bin folder, so this test runs in both layouts. A few settings tests also want to be less fragile: put the actual output in the failure message, wait for the watch sync status instead of reading it straight away, and reach the FAQ through Settings.

The test should pin down that the backup holds the hidden flag after quit, without waiting 20 s. It should also pin that the restarted app's contact form includes the error checkbox turned on and the unobserved exception's text.